Under Mono, the database connection test that shows a message box is unreliable: its modal loop may end at once when it runs on a thread that earlier tests used for forms. These tests should each get a clean thread and message queue, without repeating the threading boilerplate in every test.

Right now the e-mail debug test in EnvioEmailsTests handles this itself. It starts a Thread that calls Depurar, catches any exception into a local, joins, and rethrows it with ExceptionDispatchInfo so the original stack trace survives. TestarMostraSeOBancoConecta in BancoDadosTests has no such protection. It builds TelaBanco and clicks Button1 on the shared test thread. Under Mono a modal loop on a thread that already ran other tests' forms may end at once, so that test probably breaks the same way.

I won't copy the thread block into a second place. I'll move it into a shared helper, NumaThread, in the Programa module next to FecharTelas, and take the steps as an Action. The e-mail test then shrinks to one call. The database test wraps its TelaBanco and Mensagem call in it, and disposes the form at the end. The capture-and-rethrow has to stay, so that failed asserts inside the thread still fail the test with the right trace. If other tests show modal dialogs, they probably need the same wrapping, and I should check them.